When square (quadratic) averaging is on and a capture spot is large, the averaged colour comes out wrong, often dark or nonsense. The per-channel sums of squared pixel values overflow once enough pixels are sampled, so big zones or fine sampling steps give bad LED colours. The average should stay correct for any spot size and sampling step, in both square and linear mode. Results for small spots, where no overflow happens today, should stay the same, including the current integer rounding.

The sampling routine walks the spot rectangle row by row, stepping by stepx, and adds each pixel's B, G and R values into sumB, sumG and sumR. It squares them first when square is set. These are ints, and the routine also reports count. The caller divides each sum by count and then takes Math.Sqrt in square mode. A squared sample can be up to 65025, so an int total overflows after roughly 33,000 samples. After that the average is garbage.

I will accumulate into local long totals inside the loop. Once the loop ends, and only if count is above zero, I will divide by count and write the integer averages into sumR, sumG and sumB. I could instead widen the outputs to long, but that changes the routine's signature and every caller. An average of squares never goes above 65025, so it fits in an int, and the existing outputs can carry it. The caller then has to stop dividing by count and use the values directly: Math.Sqrt of each value in square mode, and a plain byte cast otherwise. Integer division of a long total truncates the same way the int division did whenever there was no overflow, so small spots give the same colours as before. The fraction is still lost before the square root, as the caller's comment says.

When count is zero, the outputs stay at the zero they were set to, and I avoid dividing by zero. The caller probably already guards the count-zero case with its else branch, but that needs a look. A test should fill a large spot with white in square mode, enough pixels to have overflowed before, and expect 255 on every channel. It should also check that linear mode and small spots return the same values as today.